The test suite's names and summaries still talk about "jobs" and "first-commit classes", which is project history rather than what the tests check. Reword them to describe what each test covers, so readers understand the tests without knowing how the work was staged.

Today the MessageTests summary reads "The DTO job, then the wire rules it rests on, checked against the first-commit classes". The merge-rules test is named MergeRulesAgreeWithTheFirstCommitClasses. Both tie the tests to a stage of the work that means nothing to a later reader. What the tests compare against is the protoc-shaped message classes, so the summary should say "the DTO messages" and "the protoc-shaped classes". The test method should become MergeRulesAgreeWithTheProtocShapedClasses.

Only names and comments change. The Notes wrapper cases and the assertions stay exactly as they are. Renaming a Fact method is harmless unless something filters tests by name, and that is probably not the case, but I'll check.

The same wording shows up in the other test files. SchemaTests and ArchiveDynamicFieldClientTests drop "job" from their summaries. SchemaTests also has a comment that splits the 38 holders into "18 service schemas, 9 first-commit DTO schemas and the 11 they import", which should become "18 service schemas and the 20 DTO schemas". Its count of 38 stays the same.